Exporting the clock as an image only comes out right when the chosen DPI is a whole multiple of the default resolution. At 144 DPI, for example, the PNG is still the size it would be at the default resolution, and the clock inside it is sized as if no scaling happened. The exported picture should be scaled by the real, fractional ratio of chosen DPI to default DPI, so that non-integer resolutions give correctly sized, correctly drawn images.

Both resolutionAfter and resolutionDefault are probably ints, so the export path divides them with integer division. The Bitmap is built from originalSize scaled by resolutionAfter / resolutionDefault, and in the drawing routine dpiRatio is assigned that same integer quotient. So for 144 over 96 the ratio becomes 1 rather than 1.5. On top of that, realWidthFrom, realHeightFrom, innerWidth and outerWidth multiply by (int)dpiRatio. That cast would truncate a fractional ratio even if dpiRatio held one. Other values, like the pen width and textDistanceFromMiddle, already multiply by dpiRatio directly, so once dpiRatio is right they scale correctly. Only the integer-divided and int-cast spots have to change.

I promote the divisor to float in all three divisions. Where an int is needed, I multiply first and truncate the product once, as in (int)(500 * dpiRatio), rather than truncating the ratio. Rounding is an alternative, but truncation keeps the bitmap size and the drawing extents consistent with each other, and it matches what the tests will expect. The existing export test uses 192 DPI, which hides the bug because the ratio is exactly 2. I'll move it to 144 DPI and assert the PNG is 1240 by 1753, which is 827 by 1169 times 1.5, truncated. The test should also keep checking that the expected colours appear, which shows the clock is still drawn into the larger canvas.